Two problems in the data settings code. Turning off start-with-Windows when the "MynaRecorder" registry value is already absent throws, which is only logged, and the key is left open. Recording thresholds also come back slightly wrong: a stored 0.1 reads back as about 0.10000000149. Turning off start-with-Windows should quietly succeed and close the key. A saved threshold should read back exactly as it was set.

Right now the else branch that turns off start-with-Windows calls key.DeleteValue("MynaRecorder"). That overload throws when the value is missing, so key.Close() after it never runs, and the catch only logs the error. Wrapping it in its own try would be clumsy. The DeleteValue overload that takes a throwOnMissingValue argument, passed false, treats an absent value as nothing to do. The close then always runs. The if branch and the surrounding catch can stay as they are.

GetRecordingThreshold parses the stored string with float.TryParse into a float and then returns a Double. SetRecordingThreshold writes value.ToString(), which is full double precision, so narrowing to float is where the error creeps in. I'll make the local a double and parse it with double.TryParse. A missing value, an empty string or unparsable text still read back as 0, and parsing still uses the current culture, so the culture caveat stays. The comment in SetRecordingThreshold names float.TryParse and needs updating to match. A test should store 0.1 for a device and read back exactly 0.1. Another should check that turning autostart off twice logs no error.